A saved Finvoice file can be unreadable when names contain Finnish letters. For example, the buyer "Ääninen Oy" may come out garbled because the file's bytes do not match the encoding that the file's own XML declaration names. A receiving system that trusts the declaration should read such names back exactly, whichever machine wrote the file. A test should guard this.

The invoice writer opens its StreamWriter with System.Text.Encoding.Default. That encoding depends on the runtime and the machine, and on modern .NET it is UTF-8. The XML declaration written into the same file names a fixed encoding, probably ISO-8859-15, which is what the file is meant to use. With plain ASCII data nobody notices. With "Ä" or "ö", though, the bytes and the declaration disagree, and a parser reading by the declaration gets the wrong characters. I will make the writer use ISO-8859-15 so the bytes follow the declaration. The other option, changing the declaration to whatever Default happens to be, would leave the output depending on the machine. I still need to check that GetEncoding("ISO-8859-15") resolves on our target runtime, since it may need a code-pages provider registered.

The existing mnuFinvoice_Click test is a good place for the check. I will save a customer Nimi of "Ääninen Oy", then read the saved file as raw bytes. The envelope comes before the message, so I find "<?xml" by decoding the bytes as ASCII. That decoding maps every byte to one character, so the index is also the byte offset even if the envelope holds non-ASCII bytes. I load XmlDocument from a MemoryStream starting at that offset, so it honours the declaration, and assert that BuyerOrganisationName reads back as "Ääninen Oy".